The waiting dialog that fronts long operations has no test coverage. Nothing checks that the work actually runs on a thread other than the window's, that the dialog returns OK once the work finishes, or that an exception thrown by the work reaches the caller and is not swallowed. A regression here would show up as a frozen UI or a silently lost error. We want a test that pins down all three behaviours.

The test file for the client forms currently covers only the bad-pixels editor, which it drives with TestDisplay.Drive and a Windows Forms Timer. I want to add a test class for WaitingForm in the same file. The call I'll exercise is WaitingForm.Show(null, work, null, "Working", false) with an AlmeLor.Data.VoidDelegate. My understanding is that it runs the delegate on a worker thread while the modal dialog is shown. It should return DialogResult.OK when the work ends, and a failure probably comes back wrapped in a TargetInvocationException.

The test records the managed thread id on the calling thread and again inside the delegate. It then asserts OK and that the two ids differ, which proves the work does not run on the UI thread. A second call uses a delegate that throws IOException. I assert that TargetInvocationException is thrown and that its InnerException is the IOException, so the original failure stays visible to the caller. I call TestDisplay.Ensure first so a display context exists, as the other tests do.

I need System.Threading for Thread, and System.Reflection for TargetInvocationException. Bringing in System.Threading makes the plain name Timer ambiguous with System.Threading.Timer. So the existing using block in the bad-pixels test has to spell out System.Windows.Forms.Timer. That is the only change to the existing test, and I'll leave its behaviour alone.